The profile save code has misspelled public names: the campaign index field is `CampainIndex`, and the shield cooldown save and load methods say "Shiled". These spellings spread into every caller, the area save code and the tests. New-profile setup also builds campaign lock ids with its own inline arithmetic instead of the shared campaign-id helper, so the formula lives in two places. I want the names spelled correctly and the lock ids taken from one source, with no change in behaviour. Existing saves must keep loading, so no stored PlayerPrefs key may change.

Right now `Profile` exposes `CampainIndex` as a public static. `SetCampaign`, the load path and `SetCampaignRank` use it. So do the area save and load in `HexBasePoint` and `HexAreaManager`, which build keys like "Profile_N_Campaign_" + index + "_AreaNum". The shield cooldown pair is `SaveSkillShiledCD` and `LoadSkillShiledCD`, but the key they read and write is already spelled "SkillShieldCD". The campaign index key is also already "_CampaignIndex". So the misspellings are only in identifiers, never in stored data. That matters most here: I can rename freely without writing any migration for existing player saves.

The second issue is in new-profile creation. For each campaign position m it computes `((int)nation + 1) * 1000 + m + 1` by hand. A comment explains the layout, with Germany's first campaign as 1001. Meanwhile `CampaignSelect`, `GodMode` and the battle tests all get the id from `CampaignInfo.GetCampainId(nation, index)`. Two copies of one formula can drift apart, and if they do, a fresh profile would lock or unlock ids that the selection screen never checks. I'll call the helper, renamed to `GetCampaignId`, from the profile code as well. Before relying on it I still need to check that the helper really computes the same value as the inline expression. If it differed, new profiles would change behaviour, and this is meant to be a pure cleanup.

While I'm in the loop I'll rename `flag` to `locked` and `n` to `campaignId`. I'll also write the condition as `m != 0` rather than a ternary that returns false and true. The same kind of cleanup applies to `incampaign == 1 ? true : false` and to the two refresh-time methods that declare `refreshkey` and assign it on the next line. None of this changes behaviour. I'll trim the lock-id comment so it keeps the useful fact, that 1001 stays unlocked and 1002 onward are locked, and drops the formula that now lives in the helper.

The rename has to reach every caller, or the build breaks. That means the area save and load code, `CampaignSelect`, `GodMode`, the tests, and anything that calls the shield cooldown methods. I still need to search for those call sites. The tests also use `Campaign.GetIt().CampainName` and `StringTable.CampainFailText`, so the same misspelling runs through other classes too. I'll fix those as part of the same sweep, keeping any string values exactly as they are. One risk is reflection or a string lookup that names a member by its misspelled text. I should grep for the old spellings as bare strings before I finish.

Edge cases are few because the stored keys stay fixed. Even so, I'll check by eye that every key-building expression keeps the same literal pieces, "_Campaign_", "_Rank", "_AreaIndex", "_Key" and the rest, and that only the variable name inside each changes. `SetCampaignRank` still stores only a higher rank, and the area indices still run from 1 to AreaNum.

For tests, the existing battle tests are a good fit. One checks that after a win `GetCampaignRank(0)` is 3 and `GetCampaignId(EM_GER, 1)` is unlocked. Another checks that after a loss the rank stays 0 and that id stays locked. Together they pin down that a fresh profile locks the second campaign and that the lock id computed at creation matches what the game checks later. A save/load round trip of an in-campaign profile would also confirm that `CampaignIndex` and the area data read back under the unchanged keys.